When a sale invoice combines several challans (comma-separated challan numbers), the challan lookup by invoice number can return challans belonging to other companies. Also, when no cost value is found, the fallback cost comes from a grid row rather than the challan's own data. Both should use the correct company and challan record.

When txtChallanNo holds several comma-separated numbers, the code selects SchChallanNo from tSaleChallan filtering only on SchInvoiceNo. Invoice numbers are probably unique only per company, so this can pull challans from another company and post stock entries tagged "Sale Challan" against them. The fix is to also filter on CompId = GeneralClass.CompID, which probably matches how other queries in this form are scoped. That still needs a check.

Inside the loop the fallback Cost reads dgv1.Rows[i].Cells[11]. Here i indexes challan rows from dt, not grid rows, so it can point at the wrong row or run past the grid. I'll take the value from dt1.Rows[count][5] instead, the challan detail row being processed. I should confirm that column 5 of dt1 really holds the cost and that it is never DBNull, because Convert.ToDecimal would throw on that. A test should cover two companies that share an invoice number, and a multi-challan invoice whose cost falls back to the challan data.